On macOS, updating an installed game fails: when a newer version is downloaded, extracting the zip over the existing install does not replace the old files. The update should overwrite the previous game files without any prompt, so the launcher can install new versions unattended.

On the non-Windows path, ZipController starts the `unzip` process with only the zip path and `-d` plus the extract folder. The process is set to redirect standard output and error and to not use shell execute. When the target folder already holds files from an earlier install, unzip stops to ask whether to replace each existing file. Nobody answers that prompt, so the old files are probably left in place or the extraction stalls. The test that replaces an older version with an update would fail on the mac case, because the executable would still contain the old mark.

The smallest fix is to pass unzip's `-o` option so it overwrites without asking. I am putting it before the zip path, where unzip expects its options. Deleting the old game folder before extracting would also work, but it is more code and more can go wrong if the launcher is interrupted partway. A test should install V1 on mac and then serve V2. It should check that the extracted executable contains the new content, that the version text reads V2, and that Play shows again.